GetLocalOrientation in GlobeUtils works, but its two rotation variables are named backwards relative to the angles they hold, and a comment has to explain the mismatch. Anyone reading or editing it can easily get the order wrong. The names should match their angles, and the returned orientation must not change.

Right now GetLocalOrientation builds a rotation from locationData.longitude about -Vector3.up but stores it in latRot. It builds a rotation from locationData.latitude about -Vector3.right and stores it in longRot. It returns latRot * longRot, which is the longitude rotation followed by the latitude rotation in that order of multiplication. The comment admits the swap. That is a trap: anyone who "fixes" the names alone, or reorders the product based on the names, quietly changes the result.

I'll rename the variables so longRot holds the longitude turn and latRot holds the latitude tilt. At the same time I'll swap the operands to longRot * latRot, which keeps the same product as before. Quaternion multiplication does not commute, so the operand order has to follow the values, not the names. The comment then only needs to say which axis each angle uses. Nothing outside this method needs to change. A test should check that the orientation for several non-zero latitude and longitude pairs matches the current output, including mixed signs, where a wrong multiplication order would show up.